The guide form in the SC11 namespace is hard to read and maintain. In drawCenterRectangle, the paint handler and the mouse-move handler, local variables have meaningless names like num, num2 and num13. The two-pixel-thick vector lines are drawn through long chains of copy, increment and write-back. Some locals are declared up front and never needed. Anyone changing the border clamp, the line thickening or the title text has to decode this first. The code should read plainly, with behaviour left exactly as it is: same rectangle corners, same lines, same window title text.

Right now drawCenterRectangle clamps _borderPixel separately for each axis. If half the width minus 50 is less than the border, it uses that instead, and the same goes for height. It then sets _pR1 to the two clamped borders and _pR2 to width and height minus them, and refreshes pbGuide. The values are held in num and num2, which says nothing about which is the horizontal inset and which the vertical. I'll call them borderX and borderY. That lines up with the X and Y they feed and matches the existing comment about the frame spanning x 100..200.

The paint handler is the worst part. For each enabled vector, it draws the line once in orange. Then it bumps both endpoints by one in X and Y and draws again, which is what gives the two-pixel thickness described in the comment. The bump is done by copying a coordinate into a local, incrementing it and assigning it back. That takes twelve lines per vector. The locals for the second vector (x, num3, num6, num7) are declared at method scope and initialised to zero, and nothing else uses them. The first vector uses its own block-scoped num12 to num15 instead, so the two branches don't even agree.

point and point2 are local Point variables, not properties returning copies. So point.X++ mutates the local struct directly and has the same effect as the copy-and-write-back dance. I'll use that form in both branches and delete the four method-level locals. I'm not pulling the draw-then-offset sequence into a helper. It's only two short branches now, and leaving them inline keeps the paint order obvious. The local named point still starts as a new Point and point2 is only assigned inside each branch. That is fine as long as nothing past the two vector branches reads point2 without assigning it first. That holds today, but I'll check the rectangle section when I touch this.

In the mouse-move handler, num and num2 are the clamped pixel column and row. Values at or beyond imageWidth or imageHeight pull back to the last index, and negatives go to 0 via Math.Max. I'll rename them x and y. The title string was built into a temporary str with some redundant parentheses and then assigned to Text. I'll assign the concatenation directly. The text pieces, "Select Star: X: ", "   Y: " and "   ADU: ", and the row-major index y*imageWidth+x into apt, all stay the same. The comment about apt needing at least imageWidth*imageHeight entries still applies unchanged.

The edge cases to keep are the clamping boundaries, so I won't touch any comparisons. The border test stays a strict less-than against half-size minus 50. The mouse test stays greater-than-or-equal against the image size, with Math.Max(0, …) on the low side. Integer division in width / 2 also stays. Related cleanup of the same kind is going into SetFilterWin: the constructor's flag becomes constructed, and the filter click handlers get symbol instead of num. This file needs no signature changes, so callers are unaffected.

A test should pin down exact outputs. For drawCenterRectangle, width 300 with border 120 should give _pR1.X 100 and _pR2.X 200. A small border should pass through unchanged on both axes. For the title, a width-640 image at pixel (10,2) should read apt[1290] and produce the same text as before. Mouse positions past the right or bottom edge, or negative ones, should clamp to the last or first index. For painting, a snapshot of the rendered guide with both vectors enabled should be pixel-identical before and after.